The UI scripts reach game services through several inconsistent paths. Depending on the file, they go through `App.Instance.ConfManager`, `App.Instance.GameLogicManager`, `App.Instance.User`, `App.GetGameLogic()`, `App.My.*`, or `App.mutiLanguageMgr`. The App singleton now exposes one consistent set of managers for data systems, config, text and GUI messaging. Scripts like the battle shop item still use the old accessors, so they no longer line up with it. Each UI script needs to reach data, config, localized text and outgoing messages through the current App accessors. The aim is one way of doing things and code that builds against the current App.

Today `BattleShopItem` reads the shop config through `App.Instance.ConfManager.GetBattleShopItem` in three places: the icon tip, the exchange check and `SetAlreadyBuyCount`. It gets the user data system through `App.Instance.GameLogicManager.GetDataSys(DataSysID.User)` and sends the exchange request through `GameLogicManager.MessageCenter.SendMsg`. It fetches localized strings with `App.Instance.GetMutiText`. The other wrappers changing alongside point the same way. Config goes through `App.Instance.configMgr`, data systems through `App.Instance.DataSysMgr.GetDataSys(DataSysID.X)`, and text through `App.Instance.TextMgr.GetMutiText`. So this file moves to those same accessors, and the send goes through `App.Instance.GUIFrameMgr.MsgMgr`.

I could leave thin forwarding properties on App under the old names, which would keep this file untouched. I'd rather not. The sibling files are already being rewritten to the new names, and keeping both routes alive is exactly the inconsistency this work removes. The send path is the least obvious mapping: the old route sat under the game logic manager, the new one sits under the GUI frame manager. I need to confirm that `GUIFrameMgr.MsgMgr` routes `GUISendUpwardsMsg` to whatever handles "ArenaShopExchangeReq". If it doesn't, the exchange silently does nothing.

The behaviour has to stay the same. The score comparison against `scoreCount`, the level parse from `LabelHeroLevel.text`, storing `_gid` in `BattleListFrame.ShopSendInfo.ItemGid` before the request so the reply handler knows the item, and the "text_192"/"text_668" message boxes all keep their logic. The only change is where their dependencies come from. `GetDataSys` results are still cast with `as`, so a wrong id gives null and then a null dereference on `RealUser`. It is worth checking that `DataSysID.User` is the id the new manager registers the user system under. The config getter names `GetBattleShopItem` and the text keys stay the same. I should still verify that `configMgr` actually exposes `GetBattleShopItem` with the same signature.

Other scripts still on the old accessors will need the same treatment. A project-wide search for `ConfManager`, `GameLogicManager`, `App.Instance.GetMutiText` and `App.GetGameLogic` will find them, along with any other old accessor forms that turn up. For testing, the build compiling is the first bar. Beyond that, a test or manual check should confirm that the exchange request goes out with the right gid, that `ShopSendInfo.ItemGid` is set first, that both error message boxes show the right localized text, and that `RefreshBuyItem` still reflects `buyRecord`.